Several test fixtures that derive from TestGame each keep their own copies of the same query helpers: the entity model, history records, hand and deck contents, card guid, health, available sun, and lane lookup. The copies have already drifted, for example one LaneId searches unordered lanes while another uses combat order. I want these helpers defined once on the shared test base, so every test suite reads game state the same way and new tests don't re-copy them.

This Game fixture derives from TestGame and caches EntityModel in a readonly field that it fills in the constructor. It also defines Records, Lanes, LaneId, Lane, Hand, InHand, Guid, Health, Sun and Deck, all built on Get<T>() plus that Model. Other fixtures repeat near-identical versions. One exposes Model as a property that calls Get<EntityModel>() each time. Another builds LaneId from FindLaneEntities instead of FindLaneEntitiesInCombatOrder. One takes an Entity in its Deck. I'm moving all of these onto TestGame. Model becomes a property there because it has to use Get. Hand gets a static overload that takes an EntityModel, since one fixture needs that form. Here I only delete the field, its assignment, and the duplicate methods. Effects, Failure, Find and Result stay as they are. Find still depends on the EntityFinder lookup, so it stays local.

Edge cases: the base Model property resolves the model on every access instead of caching it. That is fine as long as the injector returns the same instance each time, which I should still confirm. Callers of Deck that pass an Entity need to pass the player id instead. Lane lookups everywhere now go through combat-order lanes. After the move, the existing tests should still pass with only the Deck callers changed. The main thing to check is that each test class compiles against the inherited signatures and that lane indices resolve to the same lanes as before.